Clamping is written as nested Math.Min/Math.Max calls in the bar-drawing code and in the viewport placement code. That form is hard to read and easy to get backwards. Express each clamp directly as a clamp, with identical visible results.

Right now the bar height is computed by flooring fraction at 0f with Math.Max, capping it at 1f with Math.Min, and scaling by maxBarHeight. The same nested pattern appears elsewhere for the bar fraction and for startOriginX and startOriginY. It works, but the reader has to unpick which bound is which. Math.Clamp(fraction, 0f, 1f) states the intent and gives the same result. I prefer the library call over a local helper because no new name is needed. The comment's example, a 120-high area with half the range giving 50 px, should still hold.

The one real difference is that Math.Clamp throws when min exceeds max, while the nested form silently returns the upper bound. Here the bounds are the constants 0f and 1f, so that cannot happen. The viewport clamps against maxOriginX and maxOriginY still need a look in case those can go negative, for example with a block wider than the area. The same check applies wherever bar.Min and bar.Max are passed as bounds. A test should cover fractions below 0, above 1 and in between, asserting heights of 0, maxBarHeight and the proportional value.